Two bugs in the player's autonomous behaviour. When no exam is scheduled, the study-shelf decision dereferences a missing exam and throws instead of moving on to other options. When pausing long-running actions, a queued "wait for video" action is not paused the way video creation and courses are. Both should be fixed so the game keeps running normally.

In the study-shelf check, the code calls ExamDAO.GetNext() and reads Hours_study_week, then compares it against 20f times multY, the StudyTime perk multiplier. If there is no upcoming exam, GetNext() probably returns null, and the property access throws a NullReferenceException. I'll add a null check before the comparison so that with no exam the branch is skipped and the shelves lookup never runs. Storing the result in a local would avoid calling GetNext twice, but a short-circuiting null check is the smallest fix. I still need to look at what GetNext costs and whether other callers make the same assumption.

In the loop over actionQueue, OA_CreateVideo and OA_Course are paused through PauseCurrentAction, and every other order goes into the list. OA_WaitVideo is tied to video creation, so it should be paused with them instead of being treated like the rest. Tests should check that having no next exam doesn't throw, and that a queued OA_WaitVideo gets paused and is kept out of the list.